The local list in GetDisponibilitesHeures has a stuttering, confusing name (dispoDispoHours). It is one of several unclear local and lambda-parameter names across the codebase. It should get a clear name so the method reads easily. Behaviour and output must not change.

GetDisponibilitesHeures loops over the DisponibiliteDates. For each one it builds a from and a to string on the 24-hour clock, adding minutes only when they are non-zero. It formats them with the caller's format string, adds the result to a local list, and returns that list. The list is called dispoDispoHours, which repeats itself and says nothing extra. I am renaming it to dispoHours, which says what it holds. This is part of a wider cleanup that also renames vague names like seter and arg1/arg2/arg3 in other files.

This is a rename of a local only. The signature, return type and formatting logic stay as they are. No callers are affected. The only thing to get right is to change all three uses: the declaration, the Add inside the loop, and the return. Otherwise it will not compile. No new test is needed. The example in the method's comment, that 09:00 to 17:30 with "{0} - {1}" gives "09h - 17h30", should still hold unchanged.